The position monitor screen always shows the cell radio as disabled, with zero coordinates, even when GSM is enabled in Options and a cell radio is detected and delivering a position. It should show the cell's status and latitude/longitude whenever the radio is in use, so users can compare cell and GPS positions.

Today the position monitor's timer tick fills in the GPS fields from Program.GpsLocationProvider. For the cell fields it writes "00.000000" to both coordinates and sets gsmStatusText to Program.StatusDisabledText, whatever the setup says. I want the tick to follow the same rule the setup uses for a radio in use: Options.GsmDetected set, LockGsm off, and GsmLocationProvider.Detected true. When that rule holds, the tick shows the provider's current latitude and longitude. The status is StatusAvailableText when the provider is Available and StatusDetectedText otherwise. In every other case it keeps today's disabled display. The cell ID stays unknown for now.

The test needs GSM switched on. It writes "EnableGsm=True" to the options file, points CELL_POSITION_FILE at a fixture, copies the provider's detection into Options.GsmDetected, and starts the GSM provider. It then waits for the cell coordinates to appear and checks for the available status text. The test name should say that the cell in use is shown, and a comment that it is the timer ticks that update the cell fields.